The ROM Builder cell's "Open in ROM Viewer" entry starts the viewer through the launcher and passes `-romfolder <folder>`. Today the viewer ignores that argument and opens an empty new project. It should instead open the ROM in that folder, so the user lands directly on the built ROM.

When the viewer starts a new project, the application controller disposes any existing DataModelController. It then creates a new one on the app data model, resumes it and clears `_modified`. Nothing reads the startup arguments. The launcher now forwards its unknown arguments to the application, probably through `_application.Args`. So the folder the cell hands over reaches the application and is then dropped.

I'll look for `-romfolder` in `_application.Args` right after Resume. I only act when three things hold: the args exist, the flag has a value after it, and no AnalysisController exists yet. In that case I call `CreateAnalysis` with the folder. Guarding on the missing analysis should stop a resumed project from being overwritten. A null args list, or a trailing flag with no value, simply falls through to the old empty project. I'm keeping this in the new-project path rather than in the launcher, because only the application knows how to build the analysis.

The test should start the viewer with `-romfolder <rom>`. It should then check that `RomProjectPath` equals that folder and that the input parameters ("length", "load") were read from it.